Once a licence is active, the licence dialog only offers a Done button, so users have no way to release the licence from the app itself. The dialog should let them release it, and should show progress while that request runs so they don't click twice.

In the activated branch, the licence dialog renders a single Done button wired to Close, then closes the button row. I want a second, plain "btn" button next to it that calls Deactivate. It should follow the same pattern the dialog probably already uses for activation: disabled while working is true, with its label switching from L["lic.release"] to L["lic.checking"]. Reusing the working flag means Done stays clickable during the request while the release button can't be pressed twice. Deactivate needs a check. It should set working, clear it on failure, and trigger a re-render so the dialog drops back to the unactivated branch.

The builder sequence numbers I pick, 126 to 131, must not clash with any others already used in this render method, so I still need to confirm that. The "lic.release" string probably needs adding to each locale. A test should pin down that the button appears only in the activated state, is disabled and shows the checking text while working, and returns the dialog to the inactive view once it succeeds.